The calibration plugin's new pattern elements and their GUI need to convert WPF points to GlmSharp vectors, convert between degrees and radians, and map a bool to a WPF Visibility. The shared extension class has no helpers for any of these. Adding them lets each plugin stop writing its own copy.

The shared extension class in OBNELIN.Shared already converts a dvec2 to a BindablePoint, but nothing converts a System.Windows.Point to a dvec2 or dvec3. Nothing converts angles either, and nothing turns a bool into a Visibility. The new calibration job elements work in dvec2/dvec3 grid coordinates and build their settings GUI with WPF controls. Those elements and their views will probably need these conversions, and I would rather add them once here than inline the arithmetic in each element or view.

I am keeping each helper a one-line expression-bodied extension, to match ToBindablePoint. ToDvec3 sets z to 0, the same as ToBindablePoint does. ToVisibility maps false to Collapsed rather than Hidden, so hidden controls take no layout space, and its doc comment says so. I am fully qualifying the System.Windows types instead of adding usings, so that other names in this file do not become ambiguous. I still need to check that Math resolves here, because ToRadians and ToDegree use it. Tests should pin down a 180° ↔ π round trip, that ToDvec3 gives z = 0, and both bool mappings.